Every call to RegisterCommonDependencies must pass an analytics module name, even though most processes just want the name of their process type. That repeats the same string at each call site and lets the name drift from the ProcessType it belongs to. Callers should be able to omit the module name and get the process type's name reported to analytics by default, while still being able to pass a custom name when one is needed. The registration file also carries several using directives it no longer needs, and these should be dropped.

Right now RegisterCommonDependencies takes both a ProcessType and a required string analyticsModuleName. It uses the module name to build the EldaNixIdentity singleton, and the comment says AnalyticsClient reads InternalName from that instance. So whatever string a caller passes is what analytics reports. The process type is only handed to the common library registration. Callers therefore have to spell out a name that, in the usual case, is just the process type again.

I plan to make analyticsModuleName an optional nullable string that defaults to null. When building EldaNixIdentity I fall back to processType.ToString(). The other option is a second overload without the parameter. I prefer the default because it keeps a single entry point and leaves existing callers that pass a name working unchanged. The edge case is an explicit null from a caller, which now falls back quietly rather than reaching EldaNixIdentity as null. That seems like the right behavior. An empty string is still passed through as it is, since only null triggers the fallback. One thing to note is that ProcessType.ToString() gives the enum member name, so any caller whose current string differs from that name must keep passing it explicitly. Otherwise its reported module name changes. I still need to check each call site before removing its argument. I'm also updating the XML summary to describe the default.

The using directives for MiraLor.Language, MiraLor.Microsoft and the MiraLor.Windows DialogServices, Navigation, AvalonDock and Tracking namespaces look unused here now. I'll remove them and rely on the build to confirm. A test should register with and without the name and resolve EldaNixIdentity. It should check that InternalName equals the given string when one is passed, and equals the process type's name when none is passed or null is passed explicitly.